In the profile form, a name being typed into the name box is lost whenever the form refreshes before the user validates the profile. The refresh puts back whatever name is stored for the order. The typed text should survive refreshes so users do not have to retype it.

Right now the text of textBoxNom reaches string slot 1 only in btnValiderProfil_Click, just before the validate action goes out. The refresh path reads the name back from slot 1. Any refresh that happens while the user is still typing therefore overwrites the box with the old stored value. The fix is to push the text to the bridge on every TextChanged by calling FormPrincipale.PontTalteNex.SetStringCommande(1, ...). Slot 1 then always matches the box.

One catch is that the refresh itself assigns the box's text, which raises TextChanged. Writing that value straight back would be a pointless round-trip and could cause re-entrancy. So I only write when m_bInMAJModificationCommande is false. I'll still confirm that flag is set around every place the refresh touches the box. The handler needs wiring in the designer section. The write in the validate click probably becomes redundant but does no harm. A test should type a name, force a refresh, check that the name is kept, and check that a refresh does not write slot 1.